A test's cleanup stops the HTTP service by repeating the whole reflection lookup of HTTPAPIComponent's private _httpService field inline. The fixture already has a helper that does exactly this lookup. The test should reuse that one accessor, so the field name and cast live in a single place.

HttpApiFixture already has a private static Service(HTTPAPIComponent) that reads the non-public instance field _httpService by reflection and casts it to HttpApiService. Further down, one test's finally block writes out the same GetField call, binding flags, GetValue and cast by hand before calling Stop(). If the field is ever renamed, one copy could be updated and the other missed, and the inline copy is hard to read inside a cleanup block. I could drop the helper and inline everywhere, but that goes the wrong way.

The finally block probably sits in a different test class than the fixture, since it qualifies the call as HttpApiFixture.Service. So private won't reach it, and I'll widen the helper to internal rather than public. That keeps it inside the test assembly without exposing more than needed. Behaviour doesn't change: Stop() is still called on the same object, so the existing tests cover this and need no new assertion.